When a contact is opened for editing from the contacts screen, the screen does not react once the view model finishes loading that contact's details, so the edit view is never shown or filled in. The screen needs to respond to the edit-contact-loaded notification so editing works.

In its setup code, the screen subscribes to the view model's notifications: evtContactsLoaded, evtContactsLoadedStart and evtContactsLoadedEnd, each wrapped in a BelriniaNotification. It also wires click handlers for performback_btn and btn_menu. The view model exposes evtEditContactLoaded, but nothing here listens for it. When an edit is requested, the load probably finishes and the event fires with no subscriber, which is why the screen never shows the contact being edited.

The fix is to subscribe a ViewModel_evtEditContactLoaded handler right next to the other contact events, using the same BelriniaNotification pattern. That keeps all view-model hookups in one place, and I avoid polling or calling the view model directly. The handler method itself still needs writing or checking. I also need to check whether the other handlers are unsubscribed somewhere and, if so, add a matching unsubscribe so the screen is not notified twice after it is recreated. A test should confirm that raising the event after an edit request makes the screen show the loaded contact exactly once.